Two failures in the cloud storage repository go unnoticed today. If the server cannot be reached, Add and Update swallow the connection error and the caller never learns that nothing was saved. If the server answers with an error status and the request is retried, any attachment stream is sent again from wherever the earlier attempt left it, so the retried request can be missing the file content. Callers need to see a connection failure as an HttpRequestException, and a retried upload must carry the full attachment every time.

Right now Add and Update wrap the session's GetResponse call in a try/catch that drops the exception, on the grounds that GetResponse already logged it. The response stays null, and the following code only checks the status, so a dead server does not surface as an error to the caller. I will rethrow in the catch. I will also throw an HttpRequestException whenever the response comes back null, because the session can probably return null without throwing. I am not going to inspect the status of a null response. The same methods pass itemUri.ToString() into GetResponse, although they appear to build the address with uriBuilder, so I will switch them, and Delete, to uriBuilder.ToString(). A few calls also drop the cancellation token: All inside the single-item lookup, and Update inside the batch loop. I will pass the token through in those calls.

On the session side, the multipart builder wraps each attachment's StreamData in a StreamContent with no rewind. After a failed attempt, the retry reads from the current position and can send an empty body. I will seek a seekable stream back to the start just before wrapping it. A non-seekable stream is left alone because it cannot be replayed, and that edge case stays.

I want two tests here. The first points a session at a free local port with no listener behind it and checks that both Add and Update throw HttpRequestException. The second runs a small HttpListener that answers 500 and then 201, records each request body, and asserts that every body contains the attachment text. That proves the retry resent the whole stream.